The generated controller files for Community users import far more namespaces than they use. Examples are Vortal.Services.Common, the EnumManager, Sorters, Pages and the security token services. This clutters the files, slows readers down and ties them to assemblies they don't need. The using lists should contain only what the code actually references.

This file's header currently pulls in Vortal.Services.Common, Fenlalio.CommonLibrary.Managers.EnumManager, the Sorters and Pages contract namespaces, Services.Common.SecurityTokenServices and AlneDex.Community.Services.Contracts.DataContracts. As far as I can tell the class body uses none of them. It still appears to rely on Filters, Results, the MvcLib expressions and controllers, and the AlneDex.Mvc.Community.Users namespaces, so those stay. The sibling generated controllers carry the same kind of leftover imports, such as Vortal.Translator, ReferenceData parsers and the UserSchema namespaces. I'm pruning all of them together so the set stays consistent.

Dropping a using directive changes no behaviour. The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are the easy one to miss, so I'll check each removed namespace for them. The test is simply that the project still compiles cleanly after the cleanup. If these headers come from a template, it probably needs the same trim.